The InterBase transaction component, TIBCTransaction, is a standalone component and not part of the common DAC transaction hierarchy. Shared data-access code that holds a generic transaction reference cannot take an InterBase transaction, so the InterBase components cannot plug into the common transaction handling the other providers use. Calls to Commit, Rollback or StartTransaction through the common type cannot reach the InterBase behaviour. TIBCTransaction should be usable wherever the shared transaction type is expected, and those three calls should run its own logic. The unit should also build against the current ExceptObject.

Today TIBCTransaction derives straight from System.ComponentModel.Component and implements System.IDisposable plus two Borland.Vcl interfaces whose names are unclear. Its Commit, Rollback and StartTransaction are plain public methods. Commit and Rollback reset FTrStartCount and call CheckActive. StartTransaction raises if the transaction is already Active. Nothing ties the class to JallaRel.Dac.TDATransaction, so a generic field typed as the base transaction cannot hold it, and calls made through the base type never reach the InterBase code.

I plan to make TDATransaction the base class and keep the existing interface list. The constructor chains to base(AOwner). Commit, Rollback and StartTransaction become overrides so calls through the base type land in the InterBase logic: monitor notification, closing datasets, then releasing connections. The other route would be a wrapper or adapter around the existing component. That means two objects for one transaction and two places holding state, so inheriting is simpler. The constructor also still calls Borland.Vcl.TComponentHelper.Create on itself after the base call. I need to check whether the TDATransaction constructor already does that work, so ownership and registration are not set up twice.

The override keyword only compiles if TDATransaction declares these three methods as virtual, abstract or override with matching signatures. I still need to confirm that. Code that reads the transaction field of a command or dataset will now see the base type, so those places must cast back to TIBCTransaction. That applies to GetTransaction and the SetITransaction call in the SQL component. The exception-handling path calls Borland.Delphi.Units.System.ExceptObject() as a method. It is probably a property in the runtime this builds against, so I will read it without parentheses when passing it to ApplicationHandleException or ShowException.

A test should assign a TIBCTransaction to a TDATransaction reference and call StartTransaction, Commit and Rollback through it. It should confirm the InterBase paths run: Active changes, and StartTransaction raises when already active or when there are no connections. It should also confirm the constructor defaults of rollback on close and read-committed isolation still match the DefaultValue attributes, so streaming stays correct. Owner-based creation should still work.